After traffic runs out and then becomes available again, the "traffic limit exceeded" notice stays suppressed. It should re-arm once traffic remains, so a later exhaustion is announced again. Otherwise users miss the warning the next time their limit is reached.

The reset block checks that TrafficRemaining is non-zero and that blaunchedNotifRemainingPercentTrafficConsumedTime is true. When both hold, it clears that percent flag and writes false to CONFIG_NOTIFY_LIMIT_TRAFFIC_EXCEDED. The comment says this block is about a limit hit, but it gates on and clears the remaining-percent flag, not blaunchedNotifLimitExceedTrafficConsumedTime. So the in-memory limit-exceeded flag probably stays true after traffic comes back. The persisted setting is cleared only if the percent notice happened to fire. The likely result is that the limit-exceeded notice never fires a second time.

I am switching both the condition and the assignment to blaunchedNotifLimitExceedTrafficConsumedTime, so the flag and its setting are reset together. The percent flag still needs a look to see whether other code resets it, since this block will no longer touch it. A test should hit the limit, restore traffic, hit the limit again, and check that the notice fires twice and the stored setting goes back to false.